The diagnostic repair step reports a repair as attempted, and writes a repair line, even when nothing was actually done. The clearest case is the system proxy check. It tries to "clear" the proxy whenever that check is flagged, including when the proxy belongs to another program, which the client should leave alone. The report should only claim a repair when one was really performed or really failed. Another program's proxy must stay untouched.

Inside the Run helper, once the first check decides a repair is warranted, evidence.RepairAttempted is set to true before the repair delegate even runs. The delegate always returns some action text, so every flagged check ends up recorded as "attempted" and adds a line to result.Repairs. The system proxy delegate ignores its input and calls SysProxyHandler.UpdateSysProxy unconditionally. The comment above it says only a leftover setting pointing at this client's own ports should be cleared, but nothing enforces that. I'll let a repair delegate decline by returning an empty action. Run then returns early without marking anything. RepairAttempted gets set only after a non-empty action, or in the catch block when the repair throws. A failure still counts as an attempt and still gets reported.

The proxy delegate now checks first.Code and does nothing unless it is "STALE_OWN_PROXY". I'd rather use this opt-out than add a separate predicate parameter to Run, because the delegate already receives the first result and the other callers keep working unchanged. In the client tests, the finally block that restores LocalPort should also save the config, and only when the port actually changed, so the port repair doesn't leak into later tests. A test should check that a foreign proxy produces no repair entry and RepairAttempted stays false.